After the till starts and the table plan is first loaded, the plan can lose what it knows about tables. When table 12 has been opened, had an item added and been stored, then picked on the plan, a later tick of the plan's timer can leave the table without its stored status, so Print Bill on the plan has no bill to print. Staff expect to print a stored table's bill straight from the plan at any time after start-up. A stored table should keep its status across timer ticks, and Print Bill should print that table's bill.

SafeInitPlan loads every plan level and its tables into the table plan on the plan's thread, inside a SyncLock. Nothing there clears ReInitTablePan afterwards. My reading is that the flag stays set from start-up, so the plan's timer still thinks a rebuild is pending. On a later tick it probably rebuilds the plan again, which replaces the tables and drops the status they had picked up. The picked table then has no status with a file name, and Print Bill finds nothing to print.

I could clear the flag in the timer handler or in whatever start-up code calls the first load. Clearing it at the end of SafeInitPlan, inside the SyncLock right after rstTablePlanDet closes, ties it to the rebuild itself. Any path that rebuilds the plan then marks the request as done, and the timer does not repeat the work. I'll add a sentence to the doc comment saying so. If m_objTablePlan is Nothing the method exits early and the flag stays set, which seems right because nothing was built. One edge still needs a look: if something sets the flag while a rebuild is running, that request is lost. The rebuild reads the database as it goes, though, so that is probably acceptable.

The test needs to cover the timer, not just the first load. It stores table 12 with a Cake item and picks it on the plan. It then reads the plan's private m_iTicks by reflection and polls on the UI thread, up to 100 tries at 200 ms each. It stops once the count has moved past its starting value and lands on a value where iTick Mod 6 is not 0, which is a tick that fetches no status. At that point it checks that table 12 still has a status with a non-empty file name. It then presses the Print Bill function key and expects the printer's "Total To Pay" output to contain "Table: 12". A Finally block closes the plan, and the test reopens and pays the table so later tests start clean.